In the room-generation routine of RandomBamboo, the local names `temp` and `gameO` say nothing about what they hold: a grid of cellular-automaton cell values and the tile objects created from it. Anyone reading or changing the room-filling logic has to work out their meaning. Give them clear names without changing behaviour.

The routine picks a square size between 90% of maxSize and maxSize and allocates an int grid plus a matching GameObject grid. It fills the int grid with RandomFillMap2 and runs SmoothMap2 five times. Then it instantiates `g` for every cell that is 0 both in the local grid and in the shared `map` at the region offset, parents each instance to `room`, and marks the map cell as 1. The int grid is called `temp`, which wrongly suggests a throwaway buffer even though it is the room's final shape. The object grid is called `gameO`, which only says what type it holds. I rename them to `cells` and `tiles`, which matches what each one means in this loop.

Both are locals inside this method, so the rename only touches their uses here: allocation, the fill and smoothing calls, the zero check, and the Instantiate/SetParent lines. I leave the helper names, `map`, and the class fields `this.width` and `this.height` alone. The logic, loop bounds and comment stay the same, so generated rooms should be identical. A test with a fixed random seed comparing the `map` state and tile positions before and after would confirm that.